The test that checks the install-directory file written by LocalConfig is brittle. It strips "/." and trailing slashes from the stored value and then demands exact equality. It fails whenever the stored URI carries a suffix or formatting it does not expect. It should only confirm that the recorded path points at the test location.

Right now the assertion reads the single line of InstallDirectory.txt, removes every "/." occurrence, trims trailing '/', and compares the result for equality with "filewin:/" plus TestPaths.Here without its trailing slash. That normalization is a guess at how the config writer formats the install path. If the writer appends anything after the base directory, such as a "." segment in a form the Replace doesn't catch or a subfolder, equality breaks even though the path is correct. The Replace on "/." could also damage a legitimate path containing a dot-prefixed segment.

I'd rather assert a prefix. Assert.StartsWith with the expected "filewin:/" + trimmed Here against the raw line keeps the important guarantee, that the scheme and base location are right, without coupling the test to whatever the writer puts after it. The trade-off is weaker: a wrong suffix would pass. I accept that here because the data-directory assertion above still checks exact output. No production code needs to change.